On the Sili/Bili selection screen, clicking a character while the previous grow or shrink animation is still running makes the highlighted portrait end up the wrong size. Clicking also does not apply the chosen language right away. The selected portrait should always grow to the same size, and the language should follow the choice as soon as it is made.

Right now, clicking sili or bili tweens the clicked one to its current localScale times 1.13 and tweens the other back to its stored base scale (siliScale or biliScale). The comment says this only works after a completed tween. If the player clicks again mid-tween, the current scale is some in-between value, so the target is wrong and can drift. It might compound if the player keeps clicking, though each click is blocked while that side is already selected. Basing the target on the stored siliScale or biliScale times 1.13 fixes the grown size whatever the tween state. That is simpler than waiting for tweens or stopping them first.

Separately, setting selected does not apply the language here. I'll call SetLanguage() right after assigning selected in both branches, so it reads the new value. I still need to check that SetLanguage is safe to call repeatedly. A test should click rapidly between the two and assert that the final scale equals the base times 1.13 and that the language matches the selection.